The home page member view builds each of its sections through small private loader classes whose names (mp, mq, mr, ms, mt, mv, mx, my, na, nc) say nothing about what they load. Someone reading the constructor cannot tell which loader feeds the welcome, wallet, offers or any other template without jumping to each class. I want these loaders to carry names that match the section they produce, so the constructor reads clearly and the loaders are easy to find. The page must behave exactly as it does today: same templates, same resource keys, same content.

The HomePageMemberView constructor creates a DataTemplate for each home page section, builds a loader object, fills it with many _scope fields all set to the same scope, and registers the template under keys such as "WelcomeTemplate", "PaymentFailedTemplate", "WalletTemplate" and "PromotionsTemplate". The loaders are private sealed nested classes deriving from SectionLoader, and each exposes a LoadDataTemplate method. For example, one returns a new HomePageMemberLoyaltyProgramsSection, one calls CreateWalletTemplate().CreateContent(), and one delegates to root.LoadVirtualBrandsSectionTemplate(). The logic is fine. The trouble is only the class names. mp, mq and the rest are unclear, so the tie between a loader and its resource key exists only because the two happen to sit next to each other in the constructor.

I'll name each loader after its resource key with a SectionLoader suffix: WelcomeSectionLoader, PaymentFailedSectionLoader, LoyaltyProgramsSectionLoader, WalletSectionLoader, LastOrderSectionLoader, VirtualBrandsSectionLoader, SeatOrderingSectionLoader, OffersSectionLoader, ForYouSectionLoader and PromotionsSectionLoader. Using the key prefix keeps the convention predictable. Anyone looking at "OffersTemplate" can guess the loader's name, and the suffix sets these apart from the template types some of them create, such as OffersSectionTemplate and PromotionsSectionTemplate. Those names would collide or confuse if I used the section name alone.

Nine of the ten loaders have the same shape: a base class plus a one-line LoadDataTemplate. That suggests folding them into one loader that takes a delegate. I'm not doing that here. It would change how the constructor wires each template and would touch the _scope initialisers and the base class, which turns a readability fix into a behavioural refactor. The ForYou loader also has a real multi-line body with its own doc comment, so it would not fit a one-line delegate neatly. A plain rename carries no runtime risk, and the delegate idea can be a separate, reviewed step if it is still wanted.

Edge cases are mostly about scope. The classes are private and nested, so references should be limited to the partial class HomePageMemberView. I still need to search the project for any other use of the old short names, for example in another partial file or by reflection, though I doubt there is any. The currently-placed-order section and the empty class sitting between LastOrder and VirtualBrands are not part of this set, and I'm leaving them alone. Whether they deserve better names too is worth a look later. The doc comment above the ForYou loader already describes the section in words and needs no change beyond sitting above the renamed class.

Both partial files have to change together: the class declarations in one and the object creation expressions in the constructor in the other. Everything else stays as it is. The _scope0 through _scope19 initialisers and the rest of each initialiser are untouched, the Resources.Add keys are untouched, and every LoadDataTemplate body keeps its current call.

For testing, the main check is that the project compiles, since a missed reference would break the build. Beyond that, a test should confirm that each resource key still resolves to a DataTemplate whose content matches what it produced before. For instance, "LoyaltyProgramsTemplate" should still yield a HomePageMemberLoyaltyProgramsSection. That guards against accidentally pointing a template at the wrong renamed loader while editing adjacent blocks.